The tuple element names returned by the licence key validator interface are misleading. The full validation result's first element is called `success` but holds a `LicenceValidationResult`. The format check returns `messages` even though it is a single string. Callers should read clear, consistent names for the outcome and its error message.

Today `ILicenceKeyValidator.ValidateAsync` returns a tuple named `(success, message)`. Its first element is a `LicenceValidationResult`, not a boolean, so anyone reading `.success` at a call site expects a yes/no and gets an enum. `ValidateKeyFormat` returns `(isWellFormed, messages)`, and the plural suggests a collection where there is one string. The two methods also name the text part differently. I want `(Result, ErrorMessage)` and `(IsValid, ErrorMessage)`, which are PascalCase like public members and match each other. I am renaming the elements rather than introducing a result type, because a rename keeps the shape every caller already deconstructs.

Deconstructing callers keep working. Any caller that reads `.success`, `.message`, `.isWellFormed` or `.messages` has to switch to the new names. Implementations probably also need to declare matching tuple names, since C# complains when an implementing member's tuple names differ from the interface's. I'll check every implementation and test double. Tests should read the elements by the new names so the contract is pinned at compile time.